When the intrusion server's driver fails to start, the error is logged and resources are cleaned up. StartProcess still marks the service as loaded, though. The service then looks running while nothing is connected, and later recovery logic cannot tell that the start failed. A failed start should leave the service not loaded.

Right now the start method catches any exception. It logs it as Fatal with STR_GENERIC_EXCEPTION, calls Shutdown, and then falls through to the end-of-method debug log. Because nothing propagates, the caller StartProcess carries on and marks the service as loaded. The comment there even admits this. I want to keep the logging and the Shutdown cleanup and add a rethrow after them. Then StartProcess sees the failure and does not set the loaded flag. Rethrowing with a bare throw keeps the original stack.

Other code depends on this. The reconnect timer callback in the service class should call StartProcess first and dispose m_oCommTimer only when m_bLoaded is true, so a failed start is retried on the next tick. I still need to check how StartProcess handles the rethrown exception. If it doesn't catch it, the timer callback's own catch probably swallows it. A test should pin down that a start that throws leaves m_bLoaded false and keeps the timer alive.